When the map refresh is triggered several times in quick succession, a new refresh starts building and filtering markers while the cancelled one is still running. The two overlap and can leave the map with duplicated or inconsistent markers. Each refresh should begin only after the previous one has actually stopped. If a newer refresh supersedes it meanwhile, it should simply give up.

Right now the refresh method cancels the previous CancellationTokenSource, creates a new one, and immediately awaits BuildMarkers and then FilterMarkers with cts.Token. Cancelling only signals. The earlier BuildMarkers or FilterMarkers may still be mid-run, so two passes touch the markers concurrently. The class already tracks buildMarkersRunning and filterMarkerRunning, so I can wait on those flags instead of adding a new lock or semaphore. I'll spin with await Task.Yield() while either flag is set. The cancelled work should exit quickly, so a cooperative wait is enough.

There is an edge case. While this call waits, an even newer refresh may replace cts and cancel this one. So I capture cts.Token in a local before waiting and use that local for both steps. After the wait I return early if the token is already cancelled. Reading cts.Token after the await would pick up the newer source and let a stale call run. I still need to check that both flags are reset in finally blocks, otherwise the loop never ends. A test should fire several rapid refreshes and assert that only the last one builds markers, with no duplicates.